When a client asks about a firmware version that has nothing stored for it, both the required-updates lookup and the firmware file download fail with an error. I want the update path to come back empty and the file request to answer 404 Not Found.

In the service, the required-updates method gets its starting step with GetFirmwareByOrder(target). It then goes straight into the do loop that walks backwards from that step. If no firmware is stored for the target, the step is probably null, and the loop dereferences it. GetFirmwareFile has the same problem: it reads firmware.FileName right after GetFirmwareByVersion, so an unknown version ends in a null dereference instead of a clean answer.

I'll check for null right after each lookup. In the required-updates method, a null step returns the result list while it is still empty. GetFirmwareFile returns null instead of calling the blob client. The caller probably already turns a null file into an HttpResponseException with NotFound, but that still needs a look. The tests should cover an unknown target such as 7.9.0 from 7.1.0: GetRequired gives an empty list, and GetFirmwareFile for "fw:7.9.0" throws with status NotFound. The existing assertions for known versions should keep passing.